StopLiveManagerExitsTheGame crashes when it runs after other tests in the same process. Earlier tests step their games by hand instead of calling Run, and Run's loop later fails on leftover GL context state. The test should pass whatever tests ran before it.

Many tests create a game and step it directly without calling Run. When those games are disposed, their GL contexts go onto GraphicsDevice's static _disposeContexts list, which a platform loop is meant to drain. Nothing drains it, because no Run loop ever happens for those games, and their SDL has quit since they were disposed. Then StopLiveManagerExitsTheGame calls Run on ExitTestGame, Run's loop tries to delete the stale contexts, and it crashes.

I could add a Run-like teardown to every stepped test, but that touches every test and means working against internals in many places. It is simpler to clear the queue just before this one test calls Run. The field is private and static, so I reach it through reflection, which needs the System, System.Collections.Generic, System.Reflection and Graphics usings. The cast to List<IntPtr> probably matches the field's type, but I still need to confirm it. A null field or a different type would throw, and that would at least surface loudly. The test itself stays the same: Run has to return because the exit happened, not because of a crash.